In horizontal charts, such as bar charts where the axes are swapped, the axis title colours come out wrong. The colour set for the X axis title ends up on the other axis, and the Y axis colour does the same. Title colours should follow the axis the user configured, whatever the chart's orientation.

Right now the xAxis title stroke always comes from Chart.XAxisSettings.TitleTextBrush and the yAxis one from YAxisSettings, with Chart.TextBrush used when either is null. The class already has IsHorizontal(). In a horizontal chart the rendered xAxis probably shows what the user thinks of as the Y axis, so the title brush lands on the wrong axis. The fix is for each rendered axis to pick the opposite settings' TitleTextBrush when IsHorizontal() is true, still falling back to Chart.TextBrush. I'm keeping the null-coalescing after the swap so that an unset brush on the swapped side still falls back cleanly.

Label strokes are left alone because both use Chart.TextBrush, so they don't depend on the axis. Other files in the chart code have the same pattern, and each needs the same swap using its own orientation check. It's also worth checking whether other per-axis settings like title text or fonts need the same swap. A test should take a horizontal chart with different X and Y title brushes and check each rendered axis. It should also check that a vertical chart is unchanged, and that a null brush falls back to TextBrush.